When a sheet is exported to HTML, every saved image is named after the exported file, the sheet and the image's position. Exporting again therefore reuses the same names. That is useful for stable output, but it is a problem when browsers, caches or other tools hold on to the old images under those names. Users want an option on the HTML exporter that gives every image a fresh unique name on each export. The current naming stays the default, so existing output does not change.

Today the export method builds an image settings object (an EnumSerializer) and passes it, with the saved image format, into the ReplicaSetTag that handles images. The only setting it carries from the exporter is the resolution, in a field whose name, IsHighlighting, is unclear. There is no way for the caller to choose how image files are named. So the naming is always the deterministic one: the exported file, the sheet and the image's position. Two exports of the same sheet to the same page produce the same image file names.

I'm adding a TImageNaming enum in FlexCel.Core rather than a bool. It lives in the core namespace, so other exporters could probably reuse it, and it leaves room for further naming schemes. It has two values. Default keeps today's names, and Guid gives each image a new GUID. The exporter gets an FImageNaming field, initialised to TImageNaming.Default, and a public ImageNaming property. Its value goes into the image settings next to the resolution, through a member whose name, LogimelnoTrale, is also unclear. I still need to check that the code that actually builds the file names reads that member. I also need to check that the name it produces is the same one used in the page's img links, in MHTML parts and in what the SaveImage event receives. While in the docs, I'm correcting the htmlFileName parameter comment. With no file, images can also end up inside the page through EmbedImages, not only through the event or an MHTML archive.

For edge cases: with Guid, repeated exports into the same folder leave the older images behind rather than overwriting them, which callers should know. When images are embedded in the page, the naming probably matters little. A test should check three things. With Default, two exports give identical names. With Guid, names differ between exports and are unique within one export. Every name referenced by the page matches an image that was actually saved.